There are two problems in the setup view. Choosing the save folder does not reliably store the folder the user picked. The panel's old directory property is deprecated and may give back the panel's current directory instead of the selection. The hint for a wrong symbol also misbehaves when the user edits again while a fade is pending. Timers race, fields end up null, and the fade can crash or stack up. The folder the user picks should be the one saved, and the hint should fade out once, cleanly, after the latest edit.

In the folder-choice loop, the code logs and passes `openPanel.Directory` to `ConfigManager.TrySetPathToSavePhoto`. That property is deprecated on the panel. For a folder chooser it probably reflects the directory being browsed, not the item the user confirmed. The panel's `Url.Path` is the selected location, so I use it for both the log and the save call. The loop itself stays as it is: it keeps going until `TrySetPathToSavePhoto` accepts a path or the panel returns something other than 1.

`OnTimerPreFadingOut` is a `System.Timers.Timer` Elapsed handler, so it runs on a pool thread. Right now it writes `_timerFadingOutHintWrongSymbol` and stops, disposes and nulls `_timerPreFadingOut` from that thread. Meanwhile the main thread may be replacing that timer because the user typed again. I move the body into `BeginInvokeOnMainThread`, so all the timer fields are touched only on the main thread. Inside it, I return early when `sender` is no longer `_timerPreFadingOut`. A delay that a newer edit has superseded should do nothing and leave the fade to the newer timer. Without that check, the stale callback would start a second fade timer and null out the newer delay. Locking the fields would also work, but it would not stop a stale delay from acting, and the label is main-thread UI anyway.

Also, a fade tick that was queued before the fade timer got stopped can still run after the field is null. I guard the stop-and-dispose branch in `OnTimerFadingOutElapsed` with a null check. I should still check whether the rest of that handler, and the code that resets the hint on an edit, handle a null timer and run on the main thread.

Tests should pin down a few things:
- Picking a folder stores the selected path.
- Two edits in quick succession give exactly one fade, started by the second delay.
- A late tick after the fade ends does not throw.